The launch test for the player covers only the Vanguard. It logs in with a made Vanguard, goes through the mission room and the loading scene into the gorilla's map, and checks that the stick walks it back from the boss and that the boss's bullets hurt it. The other jobs never go through the real launch path. Their walking speed is checked only in a directly started scene, inside the charge-attack test.

I want the full launch path run once for each job, checking that each walks at the pace its Move rank gives and is hit by the boss. The charge-attack test should test charge attacks only.

Right now `PlayerScene.Launch()` takes no job. It calls `LogInWithCharacter( "Launcher" )`, which its summary describes as logging in through the title with a made Vanguard. It then creates a room, pushes the mission room, and counts down into the gorilla's map. The only test using it is a `[Fact]`. It walks the player back with `BattleInput.Stick( new Vector2( 0f, -1f ), 30 )`, expects a z-distance between 280 and 320, and then waits up to 300 frames for the hit point to drop. Per-job speeds appear only in `EachJobWalksAtItsPaceAndFiresItsChargeAttack`. That test starts the player with `PlayerScene.Start` next to a placed enemy and walks forward, expecting the job's speed within ±15.

So the gap is clear. Whether a Jaganote, Scout or Strider gets its Move rank applied when it arrives through the lobby, room and loading scene is never checked. That route is the one users take. A `Start`-built player may well set up its job more directly than a launched one does. The speed check is also in the wrong test: a charge-attack test should not fail because of movement.

I will give `Launch` a job parameter that defaults to `PlayerBaseParam.Job.Vanguard`, so any other callers keep their current behaviour. To have a character of the chosen job, it will open the lobby through the helper that goes through the title and character select with a made character of that job. That helper is `OpenLobby( "Launcher", _job )`, and I will call it instead of `LogInWithCharacter`. I still need to confirm that `OpenLobby` leaves the game in the state `CreateRoom` expects, the way `LogInWithCharacter` does now. I also need to confirm that it really makes a character of the given job. The rest of `Launch` stays as it is.

The launch test becomes a `[Theory]` with the four jobs and their speeds: Vanguard 300, Jaganote 240, Scout 360, Strider 270. These are the same values the charge-attack test uses now. The distance assertion becomes `_speed - 15f` to `_speed + 15f`. For the Vanguard that is 285 to 315, slightly tighter than the old 280 to 320. It matches the tolerance already used per job, so I accept it.

One edge case is that the stick walks away from the boss over 30 frames. The slowest job covers the least ground, but the boss's bullets fly at the player, so the later hit check should still hold within its 300 frames for every job. Launching four times through the full scene chain also makes the suite slower, but that is the cost of covering the real path.

The charge-attack test becomes `EachJobFiresItsChargeAttack` with only a job parameter. It drops the stick walk and the speed assertion and places the target ahead of wherever the player stands. That test's summary should then describe only the charge attack. The launch test's summary and `Launch`'s summary should say that the player comes from the lobby with a character of each job. Together these tests pin down two things: each job's speed after a real launch, and each job's charge attack on its own.